The award screen script stores the normalised current galaxy name in a local variable called `cgff`. The name says nothing about what it holds, so every branch that picks the character texture, the award name or the completion text is harder to read and review than it should be. Please give this value a clear, descriptive name. Behaviour must stay exactly the same: the same textures, award names, log output and "COMPLETED!" banner for each galaxy.

In `Start`, the code reads the `currentGalaxy` key from PlayerPrefs, defaulting to an empty string. It replaces spaces with underscores, lowercases the result, logs it and picks `character.material.mainTexture` from `characterTextures` with a chain of equality checks. "hello_world" and "core" both map to index 0. Later branches use the same value to turn the default award name "redshift" into "qgrav" or "mverse". In the completion branch, it is upper-cased, its underscores become spaces again, and it forms the `praise.text` banner. All of this hangs off the name `cgff`, whose meaning is unclear. I want to rename it to `galaxy` and touch nothing else.

The chain of `if` statements invites a switch or a lookup table. It also raises the question of whether "core" really should reuse texture 0. Both are behaviour or structure changes, and they are out of scope for a rename, so I leave the comparisons, the indices and the string literals exactly as they are. I keep the existing comment about unlisted galaxies keeping the material's current texture, since that remains true.

The later uses are probably still inside `Start`, because `cgff` is declared there as a local. Every reference has to be renamed together or the script stops compiling. I still need to check that the class has no field or property already called `galaxy`, which the new local would shadow. `galaxySound` is a different identifier and is unaffected. A check should confirm that nothing changes. For example, "High Grounds" should still give texture 1, award name "qgrav" and the banner "HIGH GROUNDS- COMPLETED!". An unlisted galaxy should leave the texture alone and keep "redshift".